Settings schemas only load correctly when they are indented. If the XML is written compactly, with no whitespace between tags, child Values and Elements go missing or the reader ends up in the wrong place. An `<Element>` with a start tag directly followed by its end tag can also throw off whatever is read after it. Compact, indented and commented schemas should all load the same way. Unknown tags should be reported as errors rather than skipped silently.

Today `SettingsSchemaElement.ReadFromXml` calls `ReadStartElement("Element")` and then loops on `while(reader.Read())`. Each pass therefore advances before it looks at anything. `ReadStartElement` already leaves the reader on the first child, and each child's own `ReadFromXml` leaves it on the node after that child. So the `Read()` at the top of the loop skips a real node whenever no whitespace sits in between. In indented files the skipped node happens to be whitespace, which hides the problem.

The early return for an immediately following end tag never consumes that end tag, so the parent sees a stray `EndElement`. The schema-level loop in the other file has the same `Read()`-first pattern. It also only reacts to the name "Schema" and ignores anything else unknown.

I'll restructure both loops so they call `MoveToContent` first and never `Read`. That skips whitespace and comments without touching real content. The loop stops at EOF. In the element reader, it consumes the end tag with `ReadEndElement` and returns.

Checking the node type instead of matching the name "Element" handles both the empty-content case and the closing tag in one place. With `MoveToContent` before the switch, the whitespace branch in `default` is dead, and it can simply throw `E_SettingsInvalidSchemaUnknownElement`. At the schema level I'll handle `<Schema/>` through `IsEmptyElement` and add the same unknown-element error. I still need to confirm that the code after that loop consumes the Schema end tag.

Tests should load the same schema both compact and indented and compare the results. They should also cover comments between children, an `<Element>` with no content followed by a sibling, and an unknown tag raising the error.